The term plan detail screen has menu commands that colour plan rows: the plans that already have credit classes, the plans whose subject already has marks in the class, and the merged-class plans, plus a command that clears the colours. None of this is covered by the credit class tests, so a regression in which rows get highlighted, or in the clearing, would go unnoticed. I want a test that checks each colouring picks out exactly the right plans in SkyBlue, leaves the others uncoloured, and that clearing returns every row to no colour.

The credit class tests already open the term plan screen through Open, answer its modals with Answer, and build plans with NewPlan, NewCreditClass and NewId. What they never check is the row colouring behind barBoiMauMonDaTaoLopTinChi, barBoiMauCacMonDaCoDiem, barBoiMauCacLopGhep and barXoaBoiMau. The colour is not a cell value. It is probably applied while the grid styles each row, so no public property of grvDanhSach tells me which rows are highlighted.

To read it, I plan to do what the grid does while painting. I find the data row handle whose ID_kh_mon matches the plan, build a fresh DevExpress AppearanceObject, and call the view's non-public OnRowStyle with a RowStyleEventArgs for that handle and appearance. Whatever handler the form attached then fills in BackColor, and I return it. I prefer this to drawing the grid to a bitmap and sampling pixels, which depends on layout, focus and selection colours and is fragile without a visible window. It also keeps the test away from the form's private state. The cost is one reflection call against a DevExpress protected method. That is acceptable in a test, and the RowColour helper keeps it in one place.

For the row lookup I iterate over view.DataRowCount rather than view.RowCount. DataRowCount is the number of data rows, so handles 0 to DataRowCount−1 are all data rows. RowCount can probably also count group rows if the grid is grouped, and then GetRowCellValue would be asked about handles that are not plain data rows. The existing test for moving a credit class to another subject uses RowCount with the same kind of lookup, so I switch it to DataRowCount too, for consistency and to avoid the same trap.

The data must separate the three colourings cleanly. The first plan from NewPlan, p(3), gets a credit class through NewCreditClass. A second plan km2, in the same class and term, uses a new subject idMon2 and has no credit class. It is tied to a new Plan_LopGhep row, so it counts as merged. A student in the class gets a MARK_Diem_TC row for idMon2 under p(6), which is probably the training programme ID, so km2 is also the one whose subject has marks. The expected pairs are then SkyBlue/Empty for credit classes, and Empty/SkyBlue for both marks and merges. The second plan is inserted with Ly_thuyet 30, So_hoc_trinh 2, So_lop_LT 1 and So_top 0, so it looks like an ordinary plan.

The test signs in as admin, opens the plan for "2070-2071" with the period p(0), and loops over the three commands. Each time it clicks the command and asserts the pair of colours, then clicks barXoaBoiMau and asserts both rows are Color.Empty. Clearing after every colouring also shows that each colouring starts from a clean grid and does not build on the previous one. Color.Empty is the right "not coloured" value, because the fresh AppearanceObject starts with no back colour. So a handler that leaves a row alone yields Empty.

Cleanup runs in Finally, with children removed before parents. First the marks, then the student row, then the plans through DeletePlan, then the merged group, and last the extra subject. Done in that order, no foreign keys should block the deletes. The year and the "TC10" prefix are chosen so the data cannot collide with other tests in the class.